When a timed game runs out of time, the answer controls are disabled, as they should be. Starting a new game afterwards does not bring all of them back, so the player cannot answer. A new game should start fully usable again.

The existing test already shows that once "2 min." expires, Label10 reads "TID", Timerspillet stops, and Button1, Button8, TextBox1, Button9, Button18 and Button19 are all disabled. The reset routine in Form1 clears Label10, sets Label9 to "min. tilbage" and re-enables Button1, but it never turns Button8 back on. So after Button7, Button6 and then Button1, Button8 probably stays dead. I am less sure about TextBox1 and Button9. The reset comments that TextBox1 ends hidden, and the later start path still needs a look to confirm it enables them.

I am adding Button8.Enabled = True next to the existing Button1 line. That keeps the re-enabling in the one routine that already restores the other controls, rather than adding special handling in the timer path. I am also extending the test, which I will rename to say the controls stay disabled until a new game. After the time runs out, it clicks Button7, Button6 and Button1, then asserts that Button8, TextBox1 and Button9 are all enabled. Those are the controls a player needs to type an answer and submit it.